The ARM64 disassembler decodes the vector integer compares against zero (CMGT, CMEQ and CMLT with #0) only when the element size is 64 bits. Every byte, halfword and word form fails to decode, even though these are ordinary and common instructions. Only the single-lane 64-bit form should be rejected, because it is not a valid arrangement. All other element sizes should print with matching source and destination arrangements, the same way CMGE and CMLE with zero already print. A test should lock this behaviour down.

In the two-register miscellaneous group, the cases for opcode 8, 9 and 10 (CMGT, CMEQ and CMLT against zero) only format output when uiSize == 3. The check is backwards. It accepts only the 64-bit element forms and rejects the 8-, 16- and 32-bit ones, which are the valid arrangements used most often. It also accepts size 3 with Q clear, which is the 1D arrangement and is reserved for the vector form. As it stands, cmgt v0.16B, v1.16B, #0 decodes as ??? while the reserved 0EE09820 decodes as if it were valid.

The correct condition is (uiSize != 3) || bQ, so everything is allowed except size 3 with a 64-bit register. That leaves 2D as the only 64-bit arrangement. I am told CMGE and CMLE with zero handle sizes this way, so probably the simplest fix is to make these three cases match them rather than invent a new check. I keep the existing String.Format and strT handling, since the printed arrangement is already right once decoding gets that far. I still need to look at whether other cases in this switch have the same inverted size test, but I won't change them blindly.

The test needs to cover all three fixed opcodes. It should include a 16B, a 4S and a 4H form, a valid 2D cmeq, and the reserved 0EE09820 expecting ??? (failed). It should also include a 6E208820 cmge as a reference that must keep decoding the same way.